On .NET under Linux there is no COM, so creating the GCO API objects by ProgID (GCOAPI.Coneccao, GCOAPI.Cliente, GCOAPI.Encomenda) gets a null type. Login, customers and orders then fail. They should resolve to a managed implementation when COM is absent, and keep using COM on Windows.

Today the login code calls Type.GetTypeFromProgID("GCOAPI.Coneccao") and passes the result straight to Activator.CreateInstance. The customer class does the same with GCOAPI.Cliente. Where COM does not exist, GetTypeFromProgID returns null, so CreateInstance throws and the GCO connection never opens. My plan is a single public static helper on Principal, TipoProgID. It tries the ProgID first and, only when that gives null, falls back to Type.GetType using the ProgID as the full class name and its first dotted part as the assembly name. So "GCOAPI.Coneccao" becomes the class GCOAPI.Coneccao in assembly GCOAPI. Keeping the COM path first leaves Windows behaviour as it is.

Every ProgID call site has to switch to the helper: the login, the customer constructor, and the new order constructor that builds GCOAPI.Encomenda on the already-open Principal.mGcoConnection. The managed assembly probably has to implement the GcoAPIInterfaces interfaces. If it cannot be found, Type.GetType still returns null, and that case needs a look. A test should pin down that, on a platform without COM, TipoProgID resolves each of the three ProgIDs to a non-null type that can be created.